Callers of WndBase have to pass a tween duration to SetTweenScale and a parameter object to PostCommand every time, even when they only want a standard one-second scale tween or have no payload to send. Both calls should work without those arguments, so call sites in windows stay short and consistent.

Today SetTweenScale takes fSpan as a required argument, and only the end callback and fParam have defaults. PostCommand requires _param, so any command without data has to spell out null. I want fSpan to default to 1.0f and _param to default to null. Giving the defaults on the existing parameters seems better than adding overloads: C# allows it as long as the optional parameters come last, and fSpan sits right before the already-optional rFunc and fParam. Existing calls keep compiling with the same meaning.

PostCommand is protected virtual, and the default value comes from the static type the call is made through. Overrides in subclasses should probably declare the same default so calls stay consistent, and I still need to check that. The other files in this change probably depend on the shorter calls, so those files need to compile against the new signatures. A test should check that SetTweenScale without fSpan tweens over 1.0, and that PostCommand without a param still reaches PARENT with null.